When the database file is missing and the user picks "Specific Elnerio database", the file picker opens twice in a row. It should open exactly once. The startup test should also cover this path, so that a double prompt is caught.

Right now `rb_specific_CheckedChanged` is wired to both `CheckedChanged` and `Click` on `rb_specific`. Clicking the radio button while it is unchecked fires both events, so the handler runs twice and the user gets two file dialogs. The doc comment even admits both can fire. I could keep both wirings and add a flag to skip the second call, but that adds state. I could drop the `Click` wiring instead, but then re-clicking an already checked button would no longer reopen the dialog. `Click` alone covers both the first selection and a re-click, so I'll remove the `CheckedChanged` wiring and update the comment to match. While I'm in that code, I'll dispose the file dialog after use, and wrap `Show` in a `using`, reading `tb_dbpath` before the form goes away.

For the test, I'll extend the missing-database case in the tests. When `DataBaseChoose` appears, it should click `rb_specific` and then `bt_ok` through `BeginInvoke`. Any other dialog gets counted and closed. The test should assert exactly one file dialog. Because the file dialog is closed without a choice, startup probably still fails. So the existing checks on the "can't continue" message, the disposed main form and the empty path should still hold.